The restore-window tests carry an unused output. Both tests call the helper that opens the window, take the backup location through an out parameter, and never read it. Suite.WorkIn also returns a folder path that callers appear to ignore. Elsewhere a file imports System.IO but does not use it. I want this dead plumbing removed so the test helpers say only what the tests actually need.

Today Open(out string location) builds the suite's database tables and makes a new folder. It lays nested files under that folder, writes a notes file, and returns the form with the location handed back through the out parameter. ARestoreCopiesNestedFilesMovesTheBarAndRecordsIt and RestoreWithNoDestinationCopiesNothing each declare a local location, pass it in, and then work only through the form's controls, Suite.Query and Suite.NewFolder for the destination. Nothing reads location afterwards. The out parameter is noise, so I'll make location a local inside Open and have Open take no arguments. I'm not tempted to return a tuple, because no caller wants the path.

The same cleanup fits Suite.WorkIn. It returns the folder it switches into, and Open already discards that value. I'll make it void and set the current directory straight from NewFolder(). Before I do, I need to check every other WorkIn caller in the project, since any that uses the return value would break. The System.IO import in the other file looks unused, but the compiler should confirm it. Behaviour should not change. The existing tests still pin down the listing, the restore copy, and the no-destination message, so passing them unchanged is the check.